The tests for the HTTP connector cover Digest authentication only against the AI box. Device info, however, sends requests with Digest auth to every device, cameras included. A camera answers with a Basic challenge, and that answer has to carry the original POST body, here the login JSON. Nothing checks today that a Digest-mode POST to a camera gets through the Basic challenge and comes back with a session. I want that path covered so a regression there shows up in the tests rather than in the field.

At present the test class builds the login JSON inline inside the Login helper. That helper posts to the login CGI on a camera with HTTP_AUTH.BASIC and reads ISESSIONID from data.login in the reply. The Digest test only sends a GET for SET_ADBOX_PORT to DeviceStubFixture.AIBOX and checks the returned https port against m_nPort. So the mixed case is never tested: a request made with HTTP_AUTH.DIGEST that meets a camera's Basic challenge and must resend the body with its answer. If the connector answered the challenge but dropped the body on the retry, or failed to answer a Basic challenge in Digest mode at all, no test would fail.

I want to reuse the login JSON, so I'll move it out of Login into a class-level constant built from ID and PASSWD, keeping the same fixed timestamp. Login then passes that constant, and its behaviour doesn't change. I'd rather extend the existing Digest test than add a new fact. It already covers "Digest against a device", and the new step is the camera half of the same claim. Setting it beside the AI box case makes the intent plain.

The new step posts the login constant to the camera through SET_TIMESYNC_STEP1_LOGIN with HTTP_AUTH.DIGEST. It then asserts that data.login.ISESSIONID is present. That only works if the challenge was answered and the stub got the login body on the retried request. I assume the camera stub accepts that CGI path and answers it the same way as the network-info login, but that still needs checking in DeviceStubFixture. The assertion checks only that a session id is present, not its value, so it doesn't depend on stub internals.